The encryption key and IV used by this helper are fixed in code, so every deployment shares them and changing them needs a rebuild. Each deployment should be able to set its own key and IV in the app config (ADESKey, ADESIV), while unconfigured installs keep today's values.

Right now `key_string` (public) and `iv_string` (private) are static fields initialised from string literals: a 16-character key and an 8-character IV. The `key` and `iv` byte arrays start as null and are probably built from those strings on first use. Because everything is static, there is no constructor or instance to pass settings into. Reading `ConfigurationManager.AppSettings` in the field initialisers is the smallest change. Falling back with `??` to the current literals means installs without the new settings still decrypt data they already hold. `key_string` stays public and assignable, so callers that set it in code keep working.

The settings are read once, when the type is first initialised. Editing the config after that has no effect until restart. Whether the byte derivation copes with a configured value whose length differs from 16 or 8 still needs a look. The project probably also needs a reference to System.Configuration. A test should pin down that with no settings the defaults apply and an existing ciphertext round-trips. It should also check that configured values are picked up.